The gripper condition report setup holds every option value in locals called str1 through str9. Each one has only a Japanese comment to say which report field it feeds: rubber cover, tip finger, cable exit, protective structure, connector exit, encoder and the two controller model lines. The CheckText helper uses text1 and text2 as its parameter names. This makes the code hard to read and easy to miswire when a series or controller is added. The variables and parameters should have names that say what they hold, with no change in what the report shows.

The method that builds the gripper report starts by setting nine string locals to "-". The one exception is str7, which takes Properties.Resources.ACTS_CS_00007 for the encoder. A switch on View_cmb_GripperCondition_Model.SelectedItem then fills some of the locals. Inside it, a nested switch on View_cmb_GripperConditions_Ctrl.SelectedItem picks FENLATIA or ECG. For FLSH, FENLATIA and ECG each fill str1 to str5 from their own combination data object, and str8 from Text_SelectCtrlModel_1. FENLATIA fills str9 from Text_SelectCtrlModel_2, and ECG forces str9 to "-". GCKW sets str6, str5, str8 and str9 the same way. All of these are then passed into the report object initializer.

The trouble is that the numbering carries no meaning. You can only tell that str5 ends up in Cable, or str6 in ConnectorOut, by reading the comment next to the declaration, or by searching for where the local is used in the initializer. The order is also mixed up: GCKW assigns str6 before str5. This is the kind of code where someone adding a series puts a value in the wrong slot and nobody notices.

My plan is to rename each local after the report property it feeds, or after its data source: cover, finger, cableOut, protectStructure, cable, connectorOut and encoder. For str8 and str9 I pick ctrlModel1 and ctrlModel2, to match CtrlModel1 and CtrlModel2 and Text_SelectCtrlModel_1 and _2. Their comments say external wiring and external I/O wiring, but the values really come from the controller model text fields, so names based on the source are more honest. I keep the existing Japanese comments. I do not rename cover to rubCover to match the RubCover property, because the source property on the combination data is already called Cover.

I also considered turning the locals into a small options object, or a dictionary keyed by field. That would change the shape of the code and go beyond a readability fix. The defaults-then-override pattern, with the "-" fallback, already reads well once the names are clear. So this stays a pure rename.

CheckText(text1, text2) gets the same treatment: text and whenEmpty. These names make the contract plain: it returns the second argument only when the first is exactly the empty string. The behaviour stays as it is. A null or whitespace string is still returned unchanged, and I am not fixing that here. The rotary code has a CheckText with the same signature, and I rename its parameters too so the two helpers read alike. All calls pass arguments by position, so they are unaffected. I should still search the project for any call that uses named arguments such as text1:, because that would stop compiling.

Nothing here should change the output. A useful check is a report built for each model and controller pair: FLSH with FENLATIA, FLSH with ECG, GCKW with FENLATIA, GCKW with ECG, and one unmatched series. It should confirm that every field, including "-" where a field is left unset, comes out the same before and after. In particular, ConnectorOut should be set only for GCKW, RubCover through ProtectStructure only for FLSH, and CtrlModel2 should always be "-" under ECG.